Textures built from GDI+ bitmaps can come out skewed or garbled, and can overrun the locked buffer. The upload locks a Direct3D 9 texture and copies the bitmap's pixel block as a single range. That only works when the texture's row pitch matches the bitmap stride. On drivers or sizes where the pitch is wider, every row after the first lands at the wrong offset. Uploads should place each row correctly whatever the pitch is. Separately, the Graphics object used to render text into a bitmap is never released. That leaks GDI handles over time.

Both texture paths create a Managed A8R8G8B8 texture, lock level 0 with Discard, and write `Stride * Height` bytes from `Scan0` in one call. In the first path a comment already states the assumption that the texture row pitch equals the bitmap stride. Direct3D makes no such promise: the pitch comes back in the DataRectangle returned by LockRectangle and may be padded. When it is wider, rows drift progressively. When the layouts differ in any way, the single copy simply does not match what the texture expects.

I'll keep the returned DataRectangle and copy row by row. For each y, I set `ds.Position` to `y * rect.Pitch`, computed as long so the product cannot overflow. Then I write `Stride` bytes from `Scan0 + y * Stride`. One bulk copy is possible only when pitch and stride match, so I'd rather use the general loop in both places than branch. The bitmap stride for 32bpp ARGB should equal `Width * 4`, so each row fits within the pitch. A negative stride from a bottom-up bitmap would break the pointer arithmetic. These bitmaps come from LockBits on freshly made images, so that is probably not a concern, but it's worth a look. Unlocking order stays the same: dispose the stream, unlock the texture, then unlock the bits.

The text-rendering path creates `g` from the bitmap, clears it, and fills the path, but only disposes the path. I'll dispose `g` right after FillPath. A useful test uploads a bitmap whose width yields a padded pitch, then reads the texture back and checks that each row's first and last pixels match the source. The test should also render text repeatedly and confirm that the GDI handle count stays flat.